The chart panel exposes its instrument quote under the name `Formatter`, and that object's bid and ask prices are called `Low` and `High`. The names are misleading. The chart already draws the `Low` value as the bid line and the `High` value as the ask line. The algo price alerts, however, read as if they compare against a daily low. Anyone editing alerts, expert start-up or the trade buttons can misread which price is meant. The properties should be named for what they hold: the instrument, its bid and its ask. Alert, chart and expert behaviour must not change.

In this file the quote object is used in three places. The algo signal loop looks up an instrument via `itemCatalog.Find`. It skips the row when the instrument is unknown, not in `algoSemboller`, or has `Low <= 0`. It then fires a buy when `Low >= Fiyat` and a sell when `Low <= Fiyat`. The alert subject prints `FormatPrice(ta.Low)` after the "@". The other two places are the back-test and live expert start paths, which guard on `grafik.Formatter == null` and pass `grafik.Formatter` to `AccountMonitor.BuildSymbolInfo` together with `Settings.Tf`.

The naming, not the logic, is the problem. Elsewhere the chart's price-range code says it includes the "bid, and ask when its line is shown". It feeds `Low` into the bid line and `High` into the ask line, and the trade panel puts `Low` on the sell button and `High` on the buy button. So `Low` is the bid and `High` is the ask. Calling the object a formatter hides that it is the live instrument quote, and formatting is only one of its jobs. I want the chart panel property to be `Instrument` and the quote fields to be `Bid` and `Ask`. Each call site then says which side of the market it uses.

One alternative is to keep `Formatter`, `Low` and `High` as thin aliases over new names, so old call sites keep compiling. I don't want that. Two names for one value is exactly the confusion I'm removing, and the compiler will point me at every use anyway. So I rename outright and update each reference. In this file that covers the alert threshold, the `<= 0` skip, the subject text, the two null guards, and the two `BuildSymbolInfo` calls.

Behaviour must stay identical, so the edge cases are the existing ones. A bid of zero or less still means "no quote yet" and the row is skipped. Equality still fires in both directions. With Fiyat 10.50, a bid of 10.60 fires a buy and 10.40 does not. The alert id is still recorded before sending, so an alert fires once even if the price stays past the level. For experts, a chart with no instrument or no series still returns early. A chart whose series is not loaded is still queued in `OrderedItems` rather than started.

Other files need the same treatment. The queued-expert drain and the per-tick loop check `chart.Formatter` and match `changedSymbols` on `DefaultName`. The trade panel builds the sell and buy button texts and resolves rows by symbol. The chart's indicator runner and price-scale, grid-label and bid/ask line drawing all use the old names. The quote class itself, and probably `BuildSymbolInfo`'s parameter, need the new names too. I also need to check any remaining readers of `Low`/`High` on that type, so none is left meaning the bid under the old name.

A test should fix the alert rule in terms of bid. It should cover a buy at Fiyat firing when the bid is equal or above and not when it is below, the mirror case for sell, and skipping when the bid is zero. It should check that a symbol outside a non-null `algoSemboller` is ignored while a null set checks every row. For experts, a chart with a null instrument must not start. A loaded chart must start with symbol info built from its instrument and timeframe.